The homepage tests do not check that the My Favorites button in the Just For Me header opens the favourites site page. A regression there would go unnoticed. I want a test proving the tap loads the favourites page, the one the scene mapping assigns to that key, in the webview.

The tests in this class already drive the student homepage through the Tiles helper, running the app until a named scene loads, as the MyLessons case does with App.RunTo. Nothing yet follows the My Favorites entry in the Just For Me header. That button does not load a Unity scene. It opens a site page in the webview, so waiting on App.Scene alone would not prove anything.

My plan is to start the fake server, tap the JUST_FOR_ME tile, and wait until the JustForMe scene exists and a transform named MyFavorites is present. Then I tap its Container/Button child. Two checks matter. The server must record a request for html5/abc/myfavorites, and SceneLoader.instance.currentSceneName must equal /html5/abc/myfavorites. Checking both confirms that the page came from the mapping for that key and that the loader recorded it. Note the leading slash in the scene name, which the request path does not have.